After a test in PagesTests finishes, the shared business-logic instances it created stay cached and still point at that test's temporary database. A later test in another class can then read stale data from a database that belongs to a finished test. Each test's cached state should be cleared when it ends, so tests stay isolated and order-independent.

Today the setup in PagesTests points RENTETRA_DATA at a fresh temp folder, runs InitDataBase, and then empties BusinessFactory's private static _dictInstance dictionary through reflection. That guarantees a clean start for each test in this class. Nothing clears the dictionary when the test ends, though. The cached BLLs built during the test keep their link to that test's database. Any test that runs afterwards and does not clear the cache itself could be handed those instances, probably a test in another class. That breaks isolation and makes results depend on run order.

I plan to make PagesTests implement System.IDisposable. xUnit disposes the class instance after each test, so Dispose is the natural teardown point. I'll move the reflection call into a small static helper and use it from both the setup and Dispose. That avoids a second copy of the long reflection expression. The clear in setup stays, because an earlier test elsewhere may still leave the cache dirty. A check worth adding: after one PagesTests test runs, _dictInstance should be empty.